Parsing the "LastRead" timestamp from XED.SUM data fails, or gives wrong results, on machines whose regional settings differ from the expected ones. This happens because the parse depends on the current culture. The "dd/MM/yyyy HH:mm:ss" value should parse the same way on every machine, so logging end times stay correct wherever the software runs.

When a derived event data block exists and CustomValues already has a "LoggingEndTime" key, the code sets that value with DateTime.ParseExact on ExtraParameters["LastRead"], using the format "dd/MM/yyyy HH:mm:ss" and a null format provider. A null provider means the current culture is used. In a custom format string, "/" is the culture's date separator and ":" is its time separator. So on a culture with "." or "-" as the date separator, a stored value like "25/03/2015 10:00:00" does not match, and ParseExact throws. The file writes this format with literal slashes, so the culture should play no part in reading it.

The fix is to pass CultureInfo.InvariantCulture instead of null. The file probably needs a using for System.Globalization, which still needs a look. Escaping the separators in the format string would also work, but the invariant culture is clearer. Another place parses the same "LastRead" string the same way, so I am changing it too, to keep the two consistent. A test should set a culture with a non-slash date separator, for example de-DE, and check that a sample LastRead value parses to the expected DateTime with no exception.